The XML summary comments across the UI controls have become noise rather than help. Many restate the member name ("The program's grid", "The view of the program's grid"). Others promise behaviour the code does not have: the comment on UpdateSettings talks about applying a saved layout, but the method body is empty. Readers trust these comments, so they mislead. The UI code, starting with the BrarovoGrid file and its neighbours, should carry no summary comments at all, so that the code speaks for itself. Nothing about how the grid or any other control behaves may change.

Today the BrarovoGrid file puts a summary on nearly every public member. That covers the control itself, its three events (RowDoubleClicked, ContextAction, OnPopulateContextMenu), SetDefaultCurrencyCaption, UpdateSettings, SetCurrencyCaption, the private ShowContextMenuAt, GetRows<T>, the RowDoubleClicked delegate, the ActionType enum, ContextMenuActionArgs, FocusedDataRecordChangedEventArgs, the empty DefaultMenuItemsFactory, and BrarovoGridView with its FocusedDataRecordChanged event and ExcelExportGridHeader. The column class also has summaries on AllowCopy and AllowPaste. Most of these only rephrase the identifier. A few assert things the code does not back up.

The clearest case is UpdateSettings. Its comment speaks of applying a user's saved layout, while the body does nothing. The comment half admits this with "the grid keeps its designed layout here", which only makes it harder to read. The comment on ShowContextMenuAt lists a fixed order of menu items. That text has to be kept in step with the method by hand, and nothing enforces that. DefaultMenuItemsFactory is described as making menu items, but the class is empty. A comment like that is worse than none, because a reader takes it as a statement about behaviour. The same pattern appears in the neighbouring files. These include the clipboard types, ExternalHierarchyItemEditor, PeriodScheduleInfoComboEdit, ControlExtensions and BrarovoSearchControl, which describe rules such as "a text that was not is shown on red" in prose.

I could try to correct each comment instead of dropping it. But then every comment becomes a second specification that drifts again with the next edit. The names here already carry most of the meaning, and the rest is better read from the method bodies. So I remove the summaries outright and leave every declaration, signature and body as it is. I also leave oddly spelled names alone, such as ContexMenuShowedDelegate and the ControlExtentions namespace. Renaming them would touch callers and is a separate concern from this cleanup.

The change is purely textual, but a few things still need a look. If any project builds an XML documentation file with missing-comment warnings treated as errors, removing the summaries would break the build. I need to check the project settings for GenerateDocumentationFile and warning-as-error on CS1591. If any `<see cref>` in a comment I keep points at a member whose comment I remove, that reference is still valid, because the member itself stays. Other files in the solution carry the same style. They should get the same treatment, so the codebase does not end up half documented in one convention and half in another.

I have to be careful to delete only the comment lines and never a neighbouring line. That matters for the expression-bodied FocusedRowChanged subscription in the BrarovoGridView constructor, and for the property initialisers `= true` on AllowCopy and AllowPaste. Blank-line spacing between members should stay tidy, so that removing a comment does not leave two blank lines in a row. For the multi-line summary blocks on ExternalHierarchyItemEditor, BrarovoGridClipboard, PeriodScheduleInfoComboEdit and BrarovoSearchControl, the whole block goes, from the opening tag to the closing one.

Since behaviour must not change, there is nothing new for a unit test to assert. What I need is evidence of sameness. The solution should compile with no new warnings or errors, and any existing tests around the grid's clipboard, context menu and currency captions should still pass. A quick manual check should show that the right-click menu, double-click on a row and copy/cut/paste in a BrarovoGrid still behave exactly as before.